PlayerData reads poorly. Friend lookup and removal take a parameter called `index` that is really a friend ID. The shuffle helper names its pick `rnd`, the same name as the game's random generator. The unit-chip builder uses throwaway names like `o` and `o1`. Bare numbers stand for the item menu slot (2) and the passive card type (3). The rest of the project is being moved to descriptive names and named constants, and this class should match. Anyone reading it should be able to tell what each value means. Gameplay must behave exactly as it does now.

Right now `GetFriendData` and `DeleteFriend` both take a `long index` and compare it with `m_FriendId`. So the argument is an ID, not a position in `m_FriendArray`. The name invites someone to pass a loop counter by mistake. I'll rename it `lFriendId`, using the `l` prefix for longs that the codebase already uses. `DeleteFriend` also compares each bag item's `m_nFriendArrayIndex` against that same value. The field name suggests an array position, yet it is matched against an ID. That is unclear, but changing what it stores would change behaviour and touch other classes, so I'll leave that comparison logically as it is and only rename the parameter.

Inside `DeleteFriend`, bag items are refreshed through `GameMain.m_MenuArray[2]`, where 2 means the item menu. Other code is moving to the `GameMain.MENU_LIST` enum. Casting `MENU_LIST.MENU_ITEM` to int says what the slot is without hunting through menu setup. Before relying on it, I need to confirm that `MENU_ITEM` actually resolves to 2. If the enum's order is off, the refresh would hit the wrong menu and fail the `GetComponent<MenuItemDisp>()` call.

In the hand-searching method, `m_nCardType == 3` tests for a passive card. I'll compare against `CardData.C_TYPE_PASSIVE` instead, and check that the constant exists on `CardData` with value 3, adding it there if it does not. I'm choosing a constant over an inline comment because the same type codes probably appear elsewhere. A constant gives one place to change and one name to search for.

The shuffle helper has a local `int rnd` that sits right next to `GameMain.rnd.Next(...)`. The two names don't actually clash, because one is qualified. Still, reading `wSufArray[rnd]` makes you pause to work out which `rnd` is meant. `nPick` describes the value: the position picked from the remaining pool. The loop itself stays the same. It draws from 0 up to but not including `wSufArray.Count`, appends that element, and removes it until the pool is empty.

In the method that builds the player's map chip, `o` is the ObjectChip container and `o1` is the UnitImage child. I'll rename them `objChip` and `objImage`, matching the `obj...` style used elsewhere, such as `objMessage` and `objGameDisp` in GameMain. The logic stays the same. The chip is positioned by 50 × pX and −65 × pY and parented to `m_GameDispObject` with a near-transparent colour. The image gets its sprite, tint, size and `UnitChip` component. The container is what goes into the map cell's `m_UnitObject` and is returned. I'll be careful that the container and the image don't get swapped in any of those lines, since that is the only real risk in a rename like this.

None of this should change behaviour, so testing means confirming nothing moved. Deleting a friend should still remove that friend's bag entries and refresh the item menu, which shows the enum maps to the right slot. A hand holding a passive card with a given extra value should still return that card's position, or -1 if there is none. Placing the player should still put the chip container, not the image, into the map cell. Beyond that, I'll check that the project compiles and that any other code passing a positional value into these friend methods still makes sense under the new parameter name.